Each layer's transform is held as a WPF-style Matrix in the per-layer state. That ties the state to a UI type and probably makes it hard to save and restore cleanly. The layer state should keep the transform as plain numbers. GetTransformMatrix and SetTransformMatrix must still take and return a Matrix, and a layer with no transform must still report none.

Today the nested layer state class holds `Transform` as a nullable `Matrix`. `GetTransformMatrix` and `SetTransformMatrix` pass that value straight through `Get` and `Set`. The other fields on that class are simple values and collections, such as `Mask` as a `List<byte>` and `Effects` as a `Dictionary<uint, EffectState>`. That suggests the state is meant to be plain data, probably so it can be serialized or copied. A framework struct like `Matrix` doesn't fit that pattern well. I'll store the six components instead, in the order M11, M12, M21, M22, OffsetX, OffsetY, and document that order on the field. A null array keeps meaning "no transform".

I won't wrap `Matrix` in a custom serializable type. That would add a new type for very little gain. The conversion belongs in the two public accessors, so callers keep the same API. The setter builds a fresh array on every call, and the getter builds a new `Matrix`, so no caller ever holds the stored array. An identity matrix is stored as its six values rather than as null, which keeps the current behaviour. Any other code that reads `layer.Transform` directly, or persists it, probably needs a look. A test should round-trip a non-trivial matrix with offsets, and check that an unset layer returns null.